When a level ends, the special passenger counts as collected even when it was spawned and the player reached the station without picking it up. It should count only when actually collected, so an uncollected special passenger stays available to appear again in later levels.

At level end, GameLogic checks m_SpawnSpecialPassenger and then calls GameApplication.SetSpecialPassengerCollected with m_SpecialPassengerIndex. That flag means "this level spawned one", not "the player picked it up". So any run that spawns the special passenger marks it collected, even if the player ignores it and goes straight to the station. The reliable signal is m_CollectedSpecialPassenger, which is probably set only when the train actually picks the passenger up. I'll make the condition test that it is non-null. I'll keep the spawn flag as the spawn signal and add no new state.

In the level-end test, I load Level01 after bumping the played-level count through GameApplication.IncrPlayedLevelsCount eight times, which is what gets the special passenger to spawn. I'll assert that some Passenger reports GetIsASpecialPassenger. Then I call ReachedEndLevelStation without collecting it and assert that HasSpecialPassengerBeenCollected(0) is false. The existing collected case still has to pass.